When challenge assets are requested again before an earlier bundle download finishes, the earlier download's callback resolves the newer request's promise and can overwrite VisualData with stale assets. Each load should resolve only its own promise, and only the latest load should set VisualData.

Right now the load method replaces _loadChallengeAssetsPromise with a new Promise<ChallengeVisualData> and then starts a bundle download. The completion callback reads the field at the moment it fires, not at the moment it was created. If a second load starts before the first callback runs, the field already holds the second promise. The first callback then resolves the second caller's promise, with null or with the first bundle's assets, and in the second case assigns VisualData from a bundle that is no longer current. The second callback then tries to resolve a promise that is already resolved, and the first caller's promise probably never settles.

The fix is to capture the promise in a local right after creating it and to resolve that local in all three paths: the warning path, the invalid-assets path and the success path. VisualData is written only when the captured promise is still the current field. That way a stale download cannot overwrite newer data. I prefer this to cancelling earlier downloads, since the download API may not support cancelling. A test should overlap two loads, finish them out of order, and check that each promise resolves with its own result and that VisualData holds the newer load's data.